The vacancies screen is only checked for one path: applying to an open vacancy from the list. Several other paths have no coverage. These are withdrawing an application from the detail screen, applying again after a withdrawal, tapping a vacancy whose application was turned down, backing out of the comment prompt, and signing in as an HR staff user. Each of these can silently send the wrong data or leave the button showing the wrong label. I want tests that pin down what the employee sees and what the server ends up storing in each of these cases.

Today the test class has one full scenario. It applies to vacancy 1 from the list, then checks the stored application's status, its comment and the prompt text. The `Postulacion` helper finds the applicant row by casting `VacanteId` and `NumeroEmpleado` straight to `double` before comparing. That works for the rows the fixture seeds, but I now want to seed my own rows with plain integer values. A `JsonValue` built from an `int` probably does not convert to `double` with an explicit cast, so the lookup would throw instead of matching. I'll switch the comparison to `Almacen.Numero`, which should read the value as a number whatever its stored type. That needs the `HrPortal` using.

I'll seed data with a small helper, `Vacante(id, estatus)`. It adds a vacancy for MTY and, if a status is given, an application for employee 1001. The portal is a class fixture, so its store is shared across every test in the class. Reusing vacancy 1 or 2 for the new cases would make tests depend on each other's leftovers. The three seeded cases therefore get their own ids: 20, 21 and 22. I'll keep vacancy 2 only for the detail test, since it relies on seeded data showing "En revision por RH".

The withdrawal test goes through the real UI. It taps the gesture recognizer on the cell, waits for the detail modal, and confirms it opened on vacancy 2 with the review label visible. It then answers the prompt with "Ya no me interesa", taps "Cancelar", and waits for status "C". After going back through `RegresarCommand`, the stored comment must be the one entered and the list cell must read "Aplicar" again. That last check is the important one. It shows the list picks up the change and doesn't keep a stale label.

Reapplying to a withdrawn application is where a duplicate row could sneak in. The assertion has two parts. The status goes back to "A", and `Assert.Single` over the Postulantes rows for vacancy 20 requires exactly one row. That forces an update of the existing row rather than a second insert. For a turned-down application ("N"), the expected behaviour is an alert saying it was not approved. The row must keep "N" and the button must stay "No Aprobado". For a prompt dismissed with a null answer, no application row may exist and the button stays "Aplicar". I'll wait for the prompt alert first, so the assertion doesn't pass just because nothing has run yet.

The staff case signs in as "rh.mty" and checks that the single button in vacancy 1's cell is not visible. It checks visibility rather than absence, since the cell template probably always contains the button.

I still need to look at whether the view models already behave this way. That means checking that the detail cancel updates the existing row, that reapplying updates rather than inserts, that "N" short-circuits before sending, and that a null prompt answer aborts. If any of these fails, the app code has to change along with the tests. Each new test except the staff one waits on observable state with `Esperar` before asserting, because the server calls are asynchronous.